When the bootloader rejects a block with NAK during a firmware download, that block is counted as sent anyway and is never resent. Progress moves on and the device ends up with missing data. A stale release from an earlier stop or from the bootloader menu can also let the first block pass without a reply. The download should resend rejected blocks and wait for a real answer to each one.

Today the data loop in the download sends each block with 发送文件桢 and then waits on autoResetEvent. ProFun releases that wait for both ACK and NAK, and on NAK it also writes Y = NAK, but nothing in this class reads Y. After the wait returns, the loop logs "OK" and adds FrameSize to ProgressValue whatever the reply was, so a rejected block is skipped. The fix is to make Y mean something. I clear Y to ACK before each block. After the wait, if Y is NAK, I log it and continue without advancing, so the same block goes out again. In ProFun I set Y before calling Set, not after, so the loop never wakes to an old value. I keep the one event for both outcomes rather than adding a second signal, because the IsStop check already relies on this wait. Retries have no limit here, so a receiver that keeps sending NAK still needs a stop.

autoResetEvent is an AutoResetEvent, so a Set left over from a stop or from the bootloader menu would let the first block pass before the device answers. Resetting it when a download starts fixes that. A test should send a NAK for one block and check three things: the same Index is sent again, progress grows only once for that block, and an earlier Set does not release the first wait.